The main settings form has collected clutter that makes the serial-port code harder to read and review. It has fully qualified framework names where short ones would do, and arrays that are declared on one line and filled on the next. It also has locals that hold serial replies nobody uses, a vague name for the device ID, a `== true` comparison, redundant parentheses, and a stray blank console write in the delete handler. I want this cleaned up with no change in behaviour. Port loading, device ID display, terminal deletion and closing the app must all work exactly as before.

This form has several handlers that talk to the serial device through `spManager`. The load handler, the `uiSwitch1` toggle handler and the configuration check each get the port list through `System.IO.Ports.SerialPort.GetPortNames()`. Each declares `string[] PortsName` on one line and assigns it on the next. `Form_Closed` calls `System.Windows.Forms.Application.Exit()`. After sending `AT+EUI?`, the switch handler reads two lines into `str1` and `str2`, shows `str1` in `uiLabel4`, and never uses `str2`. `uiButton7_Click` writes an empty line to the console, wraps `SelectedItem.ToString()` in extra parentheses, and stores the result of `spManager.Readlines()` in `temp_buffer`, which nothing reads. None of this is wrong, but the noise hides what the code actually does.

The important thing is to keep every serial read. The second `Readline` after `AT+EUI?` is there only so that line is not left for the next read, as the comment says. The `Readlines` after the delete command drains the reply before `uiButton5_Click` reloads the terminal list. So I drop the variables but keep the calls. I rename the first line to `deviceId`, because that is what `uiLabel4` shows. The `if (value == true)` test becomes `if (value)`, and the array declarations become single initialised lines.

Shortening the qualified names depends on the usings. `SerialPort` needs `System.IO.Ports` to be imported, and I still need to check that the file has that using or add it. `Application` must still resolve to the WinForms `Application` and not clash with another type of the same name. If a clash exists, I will keep the qualifier there. The sibling files get the same tidy-up: unused locals, `System.DateTime`, a duplicate `parentForm` field in `Form2`, and stale comments. In those files the combo-box names built for `Controls.Find` should be spelled `uiComboBox`, matching the real control names, rather than `uicomboBox`.

This is meant to change no behaviour, so testing is mainly a regression check. The port combo box should fill from `GetPortNames` on load and when the switch is turned on. After the connection opens, `uiLabel4` should still show the first EUI line, and the terminal list should still load from clean input. Deleting a selected terminal should send the command and refresh the list. Placeholder items containing "当前" should still be skipped. Closing this window should still exit the whole application, including any open Form2 or Form3.